The test files under the Game.Tests namespace put opening braces on the same line as the namespace, class, method and foreach statements. That is K&R style. Much C# code, and probably the rest of the project, puts each opening brace on its own line (Allman style). Mixing the two makes diffs noisier and the tests harder to read next to the production code. The missions tests and the other test classes should follow the same brace convention, with each opening brace on its own line. No test behaviour should change.

Right now MissionsTests opens its braces at the end of the line, in the namespace Game.Tests declaration, the class header that derives from GameTest, the OpenMissions helper, and every [Fact] method. Inside TheEpisodeFollowsTheUnlockCount, the foreach over the unlocked/episode pairs does the same. The sibling test files (SocialTests, EndlessTests, StartTests with LevelManagerTests and PurchaseTests) use the same style. So the inconsistency is not limited to this file. The suite as a whole uses a layout that differs from the convention I want.

Nothing is broken here. This is a readability and consistency need. Anyone moving between the tests and the game code has to switch styles, and later edits to one file may produce whitespace-only churn if an editor or formatter reformats it. Making the change now, in one pass across all the test files, keeps later behavioural changes easy to review.

I could run an automated formatter over the whole project. I prefer to touch only the brace placement in these test files. A formatter might also rewrap long lines, reorder usings or change indentation in places I don't intend, and that would mix unrelated edits into what should be a purely mechanical change. Keeping the change narrow means every line that moves is an opening brace, and everything else stays byte-identical. That includes the Chinese strings in the assertions, such as "剧情 2", and the PlayerPrefs keys like "completedLevel" and "completedSpecialMission".

There are a few edge cases. One-line lambdas such as the Social.localUser.Authenticate callback keep their inline braces, and so do the array initializer in the foreach. Those are expressions, not block statements, and splitting them would hurt readability. Single-statement loops without braces, like the one in ClearWave, stay as they are. XML doc comments must stay directly above the members they describe, so when a method's brace moves the summary does not drift away. Indentation inside each block must stay at its current depth, so the diff reads as brace moves only.

No test should change for this. The check is that the whole suite still compiles and every existing [Fact] still passes with the same assertions. If a style rule is added to an editor config or analyzer later, that is a separate change. For now, a clean build and an unchanged pass count show that the reformat altered layout only.